The internal-power transfer form has two problems. Confirming a transfer with no sacrificed character selected still sends the request. The result panel also shows a "nhân sâm" (ginseng) reward for every elixir. Only the VP_TruyenCong4 elixir should produce that reward, and the others should show 0. Today players see a reward they don't actually get.

In the confirm handler, the only guard before calling HTTP.Instance.TruyenNoiCongNhanVat is the one that shows "Không có linh dược" when no elixir is picked. Nothing checks hisinhNhanVat, the character being sacrificed. That request is built from targetNhanVat.Id and probably from hisinhNhanVat too, and the result panel later reads hisinhNhanVat.Mau, Cong, Thu, Noicong and DanDuocTiemLuc. A null at that point fails in an unclear way. I'll add a null check right after the elixir check and return quietly. There is no message text for this case yet, and I'd rather not invent one.

For the result panel, endNhanSamLabel always shows floor(DanDuocTiemLuc × 0.2 × 0.8). I'll apply that formula only when startLinhDuocAvatar.ItemCode equals "VP_TruyenCong4" and show "0" otherwise. The string comparison is exact, so any other code, or a differently cased one, gives 0. I'm assuming startLinhDuocAvatar still holds the chosen elixir when the end panel is filled in, which still needs a look. Tests should check that VP_TruyenCong4 keeps the old value, that another elixir shows 0, and that a null sacrifice sends no request.